The LINQ to SQL context in this page is held in a variable called vConnectionString. It is a data context that runs queries, not a connection string, so the name misleads anyone reading the order-loading and "Resent Orders" code. Other web services in the project have the same problem, using names like ConnectionString and IL. I want these names to describe what the objects are, and to be consistent across files, so the data access code is easier to follow. Behaviour must not change.

The page builds a ServersDataClassesDataContext and stores it in vConnectionString. It then uses it to look up the customer row by EmailAddress with Single. It uses the same object to check whether the OrderNumber from the query string belongs to that customer. When there is no order number, it picks the customer's first order through vSelectCommand. Later it builds vSelectCommand3 for the recent-orders panel. Every one of these uses treats the object as a data context that can be queried. The name suggests a string, which is plainly wrong and makes the code harder to reason about.

I'll rename it to vDataContext. That keeps the local "v" prefix style this file already uses (vOrderNumber, vCustomerRow, vSelectCommand), and it matches the login service, where ConnectionString becomes vDataContext too. I could have used a shorter name like context, which the sales tax rate service uses. In this file, though, the v-prefixed form fits the surrounding locals better. I'm deliberately leaving vSelectCommand and vSelectCommand3 alone, even though they are queries rather than commands. Renaming those would widen the change beyond the one name that is actually misleading. The misspelled "Resent Orders" text is user-visible, so I leave it unchanged as well.

This is a pure rename of a local variable. All six references must move together: the declaration, the assignment, the customer lookup, the order-ownership check, the first-order query, and the recent-orders query. I need to make sure no stale reference to vConnectionString remains, and that compiling is enough to catch one. No test should see any difference. If any exist, page-level checks of order selection should still pass unchanged: a valid order number for the customer, an order number that belongs to someone else, and no order number at all.